In the F390 personnel-push processor for message 0x04900028, the record list pulled from slot [1] of the message data sits in a local named just `t`. That hides what it holds and makes the code harder to follow. The name should say what the value is. Behaviour must not change.

Today the processor reads three slots from `messageBag.MessageData`. Slot [0] is a string. Slot [1] is a `List<DevToPersonnelRecord>`, stored in `t`. Slot [2] is the device mode. The list then goes to `handler.Msg0x00000028Handler` together with `devMode` and the result callback. The other locals, `str_while` and `devMode`, at least hint at what they hold; `t` does not. That matters in a method where a closure captures `orderID` across calls and the reader needs to know what each piece is. I'll rename it `records`, matching the "[1] holds the records to push" comment. Related processors are getting the same treatment with names like `personnelID`, `devInfoIndex` and `device`, so this fits the pattern.

This is a local, pure rename. The type, casts, slot order and callback logic stay the same, and only the declaration and the single use move to the new name. I should still check that no other local in this method is already called `records` and that the closure doesn't refer to `t`. No new test is needed. The existing behaviour around the 0x04900028 reply, including the final sequence resetting to 0, should still pass unchanged.